Inline pictures from img tags do not yet work in the new markup layout tree. The image item sits on the old layout-item base and cannot be placed on a text line by its baseline. Images need to line up with the text around them and reflow correctly when their picture changes.

ImageContent derives from ContentLayoutItem. Its Image setter compares the new picture's size with the stored one. If the item is not auto-sized (the field af), or the size is unchanged, it calls l(); otherwise it calls g(). The names are unclear, but they read as re-measure-self versus invalidate-the-parent. It also overrides ReservedWidth, the maximum width of the inner content, which the inline layout has no use for. TextContent needs the same switch, and ContentPlaceholder.Parse builds an ImageContent from RootBox and the image, then sets LayoutWidth and LayoutHeight when a width or height is given.

I'll move ImageContent onto InlineObject2. I'll write the setter logic with that base's IsAutoSize, InvalidateMeasure and InvalidateParent, keeping the same branching: a same-size swap or a fixed-size item only re-measures, and an auto-sized size change reflows the parent. ReservedWidth becomes the Ascent override. Per its summary, an image has no part below the baseline, so it sits on the line. I still need to check that the constructor and LayoutWidth/LayoutHeight fit the new base. Tests should cover three cases: a same-size swap, an auto-sized size change, and a fixed width/height image that keeps its size.